Clearing play history on a shared device wipes every user's locally stored history, not just the signed-in user's. This applies both to the launcher's history cell and to the phone's play history window. Only the current user's local rows should go, so other accounts keep their progress.

Today `DeleteAllHistory` sends the server-side clear request and then calls `SQLManager.Instance.DeleteTableData("history")`. The success callback in `DeleteAllPlayHistory` does the same. Both empty the whole local history table. The server request only concerns the signed-in account, but the local table holds rows for every user who has played on the device, keyed by a `userID` column. So signing in as B and clearing erases A's saved position too.

I'll replace both calls with `DeleteValuesAND` on the `history` table, filtered on `userID` equal to the current user. The current user comes from `loginBusiness?.SecondaryToken?.userInfo?.userId`. The id goes through `ToSqlValue`, so it is quoted the same way other queries here probably quote it. The null-conditional chain matters: with no secondary token the id is null. What `ToSqlValue(null)` turns into still needs a check, so that a signed-out clear doesn't match everything.

The test should sign in A and then B, write history for the same mId under each, and clear through both entry points. After each clear it should assert that A's row survives with its position and B's is gone.